Conventional groups report their pulser polarity as Monophasic, even though that is not the polarity they actually fire with. The conventional pulser polarity should instead report negative unipolar pulsing, fixed and read-only, so setups, displays and saved configurations describe the hardware correctly.

Right now InitializePulserPolarity builds a read-only ChoiceValue whose value and only available item are both PulserPolarityType.Monophasic. That description of the conventional pulser is wrong. The PulserPolarityType enum probably has other values now (the neighbouring files seem to work against changed enum and member names), and UnipolarNegative is the one that matches this pulser. I'll change both the initial value and the local available-items list to UnipolarNegative. Changing only one of them would leave the value outside its allowed items. The value stays read-only with a single choice, because conventional groups offer no selection.

I'm also adding a using for Programming.StateConstraints, to match the other files that now reference that namespace. Before finishing I still need to check that anything comparing against Monophasic for conventional groups, such as serializers or converters to the model, handles the new value. A test should confirm that a freshly built conventional group reports UnipolarNegative and read-only, and that its available items contain exactly that one value.